When a "cloneBody" head info object is initialised, it stays visible even though setup calls Show(false) to hide it. The body should begin hidden after setup, so that it appears only when it is explicitly shown and does not flash or linger on screen.

In the init path, "cloneBody" disables the speech label and sprite and then calls Show(false). The old comment says it outright: isShow starts false, so Show returns early on a fresh instance and deactivates nothing. The cause is that isShow tracks state the code assumes, not the GameObject's real active state, so an object that is active in the prefab never gets hidden. I am going to set isShow from mSubObj.activeSelf right after mSubObj is assigned. Then Show(false) sees a true mismatch and deactivates the object. Forcing an unconditional SetActive inside the init would also work, but it would bypass Show's own bookkeeping and leave isShow wrong. Syncing keeps Show as the only place that toggles visibility.

The sync runs for every name branch, not only cloneBody. For the name variants, isShow now reflects the real active state, where before it was always false. Any later Show(true) call on an object that is already active will probably return early instead of re-running its activation side effects, so I still need to look at what Show does beyond SetActive. I also need to rewrite the comment so it matches the new behaviour. A test should instantiate an active cloneBody and check that it is inactive after init with isShow false. It should also check that an inactive instance stays untouched.